The KV-Connect client only knows its two built-in server addresses, one for the test system and one for production. Operators need to point it at a different server through configuration, without rebuilding, for example when an endpoint moves or for a local setup. The request code also cannot send PUT requests, which some REST operations need. When nothing is configured, the current addresses should still be used.

Today the method that picks the REST base address returns a hard-coded Uri. When _useTestSystem is set it returns the test address, and otherwise the production address. No appSetting is read, so changing the endpoint means rebuilding. I'll read KVConnectTestServerUri and KVConnectServerUri from ConfigurationManager.AppSettings and fall back to the existing literals with ??. That keeps current deployments working unchanged. I'm not adding a separate override switch, because it would duplicate the _useTestSystem choice. A configured value must keep a trailing slash and the "rest/" segment, and the existing summary already warns that relative URIs must not begin with '/'. I'll extend that comment to name both settings. An empty string is not caught by ??, and new Uri would throw on it. That probably deserves a look.

The HTTP method switch maps DELETE and falls back to GET in its default branch. So HTTPMethod.PUT would quietly become a GET. I'll add an explicit PUT case. The HTTPMethod enum needs a PUT member if it lacks one. Tests should check that the override and fallback work for both systems, and that PUT sets Method to "PUT".